The ranking variant of the main menu does not work together with the rest of the game. Pausing, the camera slider, card offers, the control and sound settings and the stage timer are not seen by the stage scripts. The "Volver", "ver estela" and stage-start buttons don't move this menu to its next screen. Stage 17, the last, still offers "siguiente". A slower replay overwrites a better time. The album's "Ver estela" button vanishes once progress passes stage 9. The menu should drive the shared game state, navigate correctly, end cleanly on the last stage and keep best times.

Right now interfazrankin mixes up two kinds of state. It reads and writes pause, sonido, sonidoef, sacacarta, angcamara, control and tiempo as if they were its own. Its own screen, estado, it reads locally, but the "Volver", "ver estela" and stage-start transitions write interfaz.estado instead. So pressing "Volver" during a game, "ver estela" after the last stage, "Volver" on the stage chooser, or starting a stage changes the other menu's state, and this menu stays where it was. The values that the stages and other scripts probably read from interfaz, such as the pause flag, the card being offered, the tilt or touch control choice and the start time, are never set by this menu. Those scripts see no pause, no card offer and the wrong settings.

The fix goes both ways. Shared game state goes through interfaz: interfaz.pause, interfaz.sonido, interfaz.sonidoef, interfaz.sacacarta, interfaz.angcamara, interfaz.control and interfaz.tiempo. Navigation state stays local, so the transitions write this class's own estado. I could instead make the stage scripts look at interfazrankin. But they already share one place through interfaz, and this menu is another front end for the same stages, so it should feed that place rather than fork it. Once this is done, the matching fields on interfazrankin are probably unused. That still needs a look, because any other reader of them would now see stale values. Start also has to initialise interfaz.pause, interfaz.sonido and interfaz.sonidoef, or the first game would start with whatever the other menu left.

In ganar, the elapsed time now comes from interfaz.tiempo, the value the stage-start buttons set. Today the stored record is replaced unconditionally, even by a worse run. A stored time of 0 means no record yet, so the new time should be kept when misrecords[niveltemp] is 0 or when tiempototal is smaller. The tiempototal == 0 guard stays, so repeated calls at the end of a stage do not keep recomputing the time.

The end-of-stage screen shows "siguiente" while niveltemp < 18. The final message and "ver estela" belong to the last stage, 17, so with that bound stage 17 offers "siguiente" instead of the ending. The bound becomes < 17, and the comment changes to say 17 is the last stage. In the album, "Ver estela" needs maxnivel == 9. maxnivel keeps advancing to a cap of 18, so the button appears only at exactly 9 and is gone afterwards. That should be >= 9. The stage chooser still limits forward stepping by maxnivel. The extra stage at index 10, which needs the four cards, uses niveltemp 10 directly and is not affected by the new bound.

Smaller details: the pause resume check and the card-offer branch must both read interfaz.sacacarta. Otherwise resuming could override a card screen the stage has raised. The "inicio" music check and the music toggle read interfaz.sonido, so the music setting chosen here is the one the game uses.

Tests should pin down several things. After pressing pause, interfaz.pause is 1. "Volver" returns interfazrankin.estado to "elegirfase". A second, slower run via "repetir" leaves misrecords at the first time. On stage 17 the ending box shows, there is no "siguiente", and after viewing the stele maxnivel is 18 and the album still offers "Ver estela". Toggling the settings changes interfaz.control, interfaz.sonidoef and interfaz.sonido. A card stage finished fast enough shows and saves its card.